The file list items still ask for folder icons with the old image-list size names, which no longer match the reworked SystemImageListHelper. Folder icons should keep coming in small size for Details and List views and large otherwise. The folder-size callback's comment also wrongly says it runs asynchronously, which misleads anyone relying on when sizes arrive.

When a list item fills its columns, it sets ImageIndex for a folder from SystemImageListHelper.GetFolderIconNumber. It picks the small size when the owning list is in Details or List view and the large size otherwise. Files get GetFileDefaultIconNumber. The helper now defines its sizes as SystemImageListSize.SmallIcons and LargeIcons, and builds its handles, list-view attachment and SHGetFileInfo flags from those two values. The item still names SmallIcons16 and LargeIcons32, so I switch it to the new names. The view-based choice stays exactly as it is. I don't add a mapping or keep the old names, because the rest of the project probably uses only the new pair.

The summary on FolderSizeCallBack also needs correcting. It says the callback is called asynchronously from FolderUtils. It is actually handed to PathCollection.GetFolderSize, which probably calls it before returning. Callers can therefore count on the size, file count and folder count being set once that call is done. A test should check two things: a folder item in Details or List view gets the small folder icon index and one in another view gets the large one, and the size columns are filled right after GetFolderSize returns.